Deep cloning an object graph that holds a MarshalByRefObject-derived instance, such as a stream, remoting proxy or AppDomain-bound object, tries to copy it field by field. This breaks or produces invalid copies. Such references should be kept by identity, the same way delegates, COM objects and pointers already are.

The predicate above DeepClone decides which types are copied by reference and never walked. It already covers primitives, enums, strings, decimal, DateTime, TimeSpan, Guid, delegates, Type and MemberInfo, pointers, IntPtr and COM objects. A MarshalByRefObject passes none of these tests, so DeepClone probably recurses into its fields. For a transparent proxy or an object tied to a context or AppDomain, a memberwise copy has no meaning. It can also reach native handles or lifetime leases that must not be duplicated.

I'm adding one more clause to the same disjunction: typeof(MarshalByRefObject).IsAssignableFrom(t). A separate special case in DeepClone would work too, but this predicate is where the project already records "share, don't copy", so adding it here keeps one place of truth. Subclasses like Stream are covered automatically. A test should clone an object holding a MemoryStream field and check that the clone's field is the same reference. It should also check that ordinary nested objects are still copied deeply.